The Excel report builder keeps the header's starting column in a variable called `j`. The name says nothing about its role and is easy to confuse with loop counters. It should be renamed to something descriptive, with the generated sheet left exactly as it is.

Before `col` is advanced through the header cells, the method copies its current value into `j`. It uses `j` twice. First it anchors the bordered `theader` range from `Cells[row, j]` to `Cells[row, 10]`. Later, after `col` has moved on and been clamped to 1 if it is 0, it anchors the bold `vendorNameRowHeader` range from `Cells[row, j++]` to `Cells[row, col]`. The variable really holds "the column where this header block starts", so I'm renaming it `startCol`. This is a readability change only. I could restructure the ranges or drop the variable, but that would risk moving cells.

I keep the post-increment on the second use exactly as it is. The range is still built from the old value, so output is unchanged. Whether anything after this region reads the incremented value still needs a look. Every reference has to be renamed, or the method won't compile. A quick comparison of a generated sheet should show the same bordered and bold ranges as before.